The rename handler and the key-press filter for file names are hard to read. Local names such as t3, result1 and coutIndt say nothing about what they hold. The character array is called strSpecialChar, and its comment says the characters are "not ALLOWED", when they are in fact the ones that may be typed. That misleads anyone changing the filter. The file also imports a namespace it does not seem to use. Please make the names and comments say what the code actually does, with no change in behaviour for renaming or typing file names.

In the rename path, the code calls fileListBoxName.FindString on the new name and stores the index in t3. If t3 is not -1, or a file with that name already exists under strSourcePath, it shows the same-name message and restores fileName.Text. Otherwise it asks for confirmation and keeps the answer in result1. The key-press handler lets letters, digits and '\r' through directly. Any other character goes through a loop over a fixed array of 24 characters. A counter goes up on each mismatch and down on a match, and the key is blocked only when the counter equals the array length, which means it matched nothing. So the array is an allow-list. Its name, strSpecialChar, and its "not ALLOWED" comment say the opposite. The explanatory comment below it already has to work around that by saying the list holds the characters that are let through.

The fix is purely about names and comments. I'll rename t3 to nDupIndex, because it is the index of a duplicate entry, and result1 to renameResult. I'll rename the array to allowedSpecialChars and change its comment so it says these are the special characters that may be typed besides letters and digits. The counter becomes nMismatchCount, and the comment that mentions it by name must change with it so it does not point at a name that no longer exists. I'll also drop the System.Collections.Generic using, since I believe nothing in this file uses it. The compiler will tell me if I'm wrong.

The code suggests a bigger rewrite: the mismatch-counting loop could become a single membership test on the array. I'm leaving the loop as it is. The goal here is clarity without any change in behaviour, and the counting scheme has quirks that a rewrite would alter quietly. For example, a character listed twice would push the count down by two. Keeping the structure means every comparison, including the check against allowedSpecialChars.Length and the '\r' exception, stays exactly as it is. A logic change can go in separately, where it gets reviewed as one.

All the renamed identifiers are locals, so nothing outside these methods should refer to them. I still need to search the file for any other use of the old names, for example in other comments. I also need to check that removing the using doesn't break a List or Dictionary reference elsewhere in the file. The resource strings and MessageBox calls keep the same arguments, so what the user sees does not change.

A test should pin down that behaviour is unchanged. Typing '*' is blocked and shows the special-character label. Typing '-', '_', '.' or a space goes through. Letters, digits and Enter pass. On rename, a name that is already listed, or one that exists on disk but is not listed, is refused with the same message and the text box goes back to the old name. Answering No at the confirmation also restores the old name.